Some images cannot be drawn on: loading an indexed-colour bitmap (a palette-based GIF or PNG, for example) fails as soon as the module tries to get a drawing surface for it. Writing raw pixel bytes into an image also produces skewed or garbled output whenever the image's row width is padded in memory. Separately, the check that a file path lies inside the user data folder compares raw strings, so relative or differently written paths are judged wrongly. All three should behave correctly.

The GraphicsElement constructor stores the bitmap and calls Graphics.FromImage on it directly. GDI+ refuses to create a Graphics object for indexed pixel formats, so any palette image throws here. Converting locally is the simplest fix: when the PixelFormat has the Indexed flag, I draw it into a new Format32bppArgb bitmap of the same size, dispose the original and keep the copy. That way every later operation sees a format it can draw on. Callers that still hold the original bitmap would see it disposed, so I need to check how the constructor is used.

The raw write currently copies min(b.Length, stride × height) bytes straight into Scan0. That only works when stride equals width times bytes per pixel. With padded rows, each source row drifts further. I copy row by row: the source offset is y times Width × format (format is probably bytes per pixel), the destination is Scan0 plus y × stride, and the last row is clamped when the buffer runs short. A test should write into an image whose width forces padding and check that pixels land in the right columns, and also check a short buffer. ValidateAccess lowercases and prefix-compares the raw path. I resolve both the path and the UserData root with Path.GetFullPath first, so segments like ".." and mixed separators are normalized before the comparison. Tests should cover a relative path that stays inside the root and one that climbs out of it.